Auto-spin and level-ups do not work well together in the slot game. When a spin in auto mode earns enough experience to level up, the level-up sequence plays and then auto-spin stops, even though the button still reads AUTO. When a run of free spins (started by scatters) ends, any pending level-up never plays and auto-spin does not continue either. The game should carry on after a level-up or after free spins, just as it does after an ordinary spin: first any pending level-up, then the next auto-spin.

At the moment, the decision about what comes next lives only in the Normal branch of the spin-finished callback in SlotCallback. If GlobalUserDefine.LevelUpMode is set, it starts the LevelUp coroutine. Otherwise, if s_IsAutoSpin is on, it starts SpinAfter(0.5f). Two paths end without that decision. The method that closes free spins sets s_GameMode back to Normal and resets FreeSpinCount and FreeSpinWon, then stops. LevelUp plays LevelUp_Stop, clears s_DisableSpinInput, then stops. So auto-spin stalls after either one, and a level-up earned during free spins is left waiting.

I'll move that level-up-else-auto-spin check into one small helper and call it from all three places: after a normal spin, at the end of free spins and at the end of LevelUp. Putting SpinAfter alone at the end of LevelUp would fix only half the problem and would still miss the free-spin case. One helper keeps the order the same everywhere. There are two things I still need to check. LevelUpMode has to be cleared before LevelUp reaches its end, or the call there would start the level-up again and loop. And the Normal branch of the callback must not also run when free spins close, or the next step would start twice.

For tests, the auto-spin test becomes a theory over the seed and whether the player is one exp short of the next level. It waits longer, still needs at least three normal spins, and checks that Level ends up at 3 or stays at 2. The level-up test gains a Scatters case at level 5 expecting "Do you like the game? Please rate it!". Free spins make the timing unpredictable, so instead of a fixed 4-second wait it polls in 0.05-second steps until s_DisableSpinInput is set, then taps and checks that LevelUp_Start is logged before LevelUp_End.